The query-view node type class, along with its sibling query-view characteristic, attribute and selector classes, still refers to its collection types (Map, HashMap, ArrayList, Collection, Arrays) through the `pritatix.util` namespace. The rest of the codebase now uses `java.util` for these runtime collection types, so these references are out of step and will not line up with the types that callers and helpers pass around. The node type's custom-text map and its presentation and attribute list construction should use the same `java.util` collection types as everything else. Behaviour must stay exactly as it is today.

Right now `QvNodeType` declares `customTextToRealTextMap` as a `pritatix.util.Map` and fills it with a `pritatix.util.HashMap` in its constructor. The comment there says the map starts empty, so `getMember` uses names as given until mappings are added. When it builds `resultSetPresentation`, it wraps a single-element `Presentation` array with `pritatix.util.Arrays.asList`, casts that to `pritatix.util.Collection`, and copies it into a `pritatix.util.ArrayList`. The element is `TEXT` when `providerNodeType.haveMembersText()` is true and `DISPLAY_KEY` otherwise. The empty attribute list passed to `RequestedAttributes.createRequestedAttributes` is also a `pritatix.util.ArrayList` with capacity 0.

The trouble is namespace drift. The other classes in this group are being moved to `java.util` at the same time: the query-view characteristic with its member cache, disabled formulas and result members; the attribute class with its presentation lists; and the selector base with its `using`, its members map and the abstract `getCustomParameters` return type. If `QvNodeType` keeps naming `pritatix.util`, its collections stop matching the types those classes expose. `RequestedObjects.createRequestedObjects` and `createRequestedAttributes` probably expect the `java.util` flavour of list as well. So the fix is simply to spell every one of these references as `java.util`.

I am choosing a direct, fully qualified rename rather than a `using` alias or a local helper that builds presentation lists. The class already writes its collection types out in full, and the sibling attribute class uses the same qualified pattern, so staying consistent with that keeps later searches for leftover `pritatix.util` occurrences simple. A shared helper for the single-presentation list would be tidier, but it would change structure in several files just to do a namespace swap. The generic hints stay as comments, and the `(java.util.Collection)` cast remains as it is.

Edge cases are few, because nothing should change at run time. The map must still start empty, since the constructor comment depends on it. The attribute list still starts at capacity 0. The `setupNodeType` ordering noted in the comments is not touched. `customTextToRealTextMap` stays `readonly`. The `STATE_CHANGED` listener registration on `resultSetAttributes` is unchanged. I do need to check that nothing outside this class reads the map through a `pritatix.util` type, or casts to one. Any `pritatix.lang.String.instancehelper_equals` calls are a different package; the characteristic class keeps them, so I leave that package alone. After the edit, a search across the project for remaining `pritatix.util` references will show what else, such as `UniqueModifiableList` callers or `ModifiableList`, still needs the same treatment.

The other files follow the same pattern: swap the collection types and leave the logic as it is. The selector base also switches its `using pritatix;` to `using java;`. That is probably why the abstract `getCustomParameters` return type has to move too, or overriding classes such as `QvNodeType` (through `NodeType`) would no longer match the signature. Whether `QvNodeType` overrides that method still needs a look.

A test should build a node type over a provider node type that reports member texts and one that does not. It should check that the requested presentations come out as exactly `TEXT` in the first case and exactly `DISPLAY_KEY` in the second. With no `providerQvAttributeContainer`, it should check that the requested attributes start empty and that the node type receives `STATE_CHANGED` events. It should also confirm that a freshly built node type resolves members by their given names, which shows the custom-text map starts empty.